The setup wizard's pages disagree about two pieces of shared state. The install folder the user picks and checks on the path page, the folder shown on the later summary pages, the folder created before the final step, and the folder searched for Startup.exe should all be one value, but they appear under different names in different parts of the form. The existing-install choice (clean, clean-keep, update, remove) has the same problem. One chosen folder and one chosen option should drive every page and the final install, update or removal, so nothing acts on a stale or wrong value.

Right now this part of the wizard reads and writes the install folder as strInstallPath. The path page assigns it after the root-path check. The same name is used to build the path of the app binary whose version is inspected, to load the directory through DirHelper, to run Common.CreateDirectory before any final action, and to locate Startup.exe. The existing-install choice is SetupExistsType here. The radio handler writes it and then checks it to decide which confirmations to show and which final SetupState to move to.

The trouble is that the other parts of the form use different names for what should be the same thing. The field declared for the choice is called existing, and the constructor sets it to ExistType.Update. The page-layout code reads and writes the folder as addressPath. That includes picking the registry path or the resource default when the folder is empty, and filling lblPathInfo on the read-only summary pages. Because there are two names per concept, either the build probably fails to resolve some of them, or two separate values drift apart. In the second case the summary could show one folder while the install, removal or Startup.exe launch uses another.

I could add a property that forwards one name to the other, or write code that keeps two fields in step. Both keep the split alive and leave room for the same drift. I'd rather pick one name for each concept and use it everywhere in the class: m_sExePath for the chosen folder and existType for the existing-install choice. This is a rename only, with no logic change. The comparisons, confirmations and state transitions stay exactly as they are. m_sExePath is an odd name for an install folder. The constructor comment already points out that Application.StartupPath is the setup's own folder and not the chosen one, so I need to keep this field strictly for the user's choice and never let the setup folder leak into it.

Some behaviour has to carry through unchanged. existType starts as Update, and if no radio is checked it keeps its earlier value. If several radios were checked, the last one tested wins, with Remove tested last. When no existing install is found, or iProductBuild is not 2, the state becomes FinalInstall whatever existType holds. Otherwise its value picks FinalClean, FinalKeep, FinalRemove or FinalUpdate. The folder default order must also still hold: a folder already entered is kept, then the registry path, then the resource default. Startup.exe is still launched only if it exists in the chosen folder.

The declaration in the shared field block has to become existType, and the constructor's initial assignment has to follow. allBuildInfo becomes arrayBuildInfo at its declaration and initialisation, to match how that list is referred to elsewhere. In the page-layout code, every addressPath becomes m_sExePath. After that I need to search the project for any remaining strInstallPath, SetupExistsType, existing, addressPath or allBuildInfo and make sure nothing still resolves to a separate member.

A test should pick a folder on the path page and check that the same string appears in lblPathInfo on each final page, is the folder passed to directory creation, and is where Startup.exe is looked for. It should also select each radio and confirm the resulting SetupState and confirmation prompts. With no radio checked, the state should stay on the Update path.